When a boss, street, ranking or Most Wanted race starts from the race menu, the race scene and the summary screen don't know which kind of race it was, which season the player is in, or which car is being driven. So after a win, Continue can't record the right progress. Boss levels don't finish, criminals aren't marked busted, ranking levels and the "played" flags aren't updated. Every race entry point should pass this race context along, including the race-anyway path, so each race type's progress is saved correctly when the player wins.

Right now each race entry point in this menu fills in the opponent, scores, reward and win flag on MissionManager, then hides the menus and cameras. These are PlayBossRace (its setup is in the block that reads level.OponentRidelvl[CurrentOponent]), PlayStreetRace, PlayRankingRace, PlayMostWanted and RaceAnyway. None of them sets MissionManager.RaceType, SelectedSeason or PlayerCarName. The boss paths also don't record the player's level or current opponent. Summary and RaceTimer read those values, so downstream code has nothing to branch on. A boss win can't mark isLevel_N_finished, and the Most Wanted path never says which criminal was raced.

I'll add one small private helper that takes the race type string and sets RaceType, SelectedSeason from datamanager.PlayerCurrentLevel, and PlayerCarName from carsmanager.C_CarName. Each entry point calls it with its own label: "BossRace", "StreetRace", "RankingRace" or "MostWanted". The labels have to match what Summary compares against. I could copy the three assignments into every method, but five copies of the same setup invites drift. Boss races additionally need MissionManager.PlayerLevel and CurrentOponent so Summary can build the Level_X_Boss_Y keys. Both boss paths have to set them: the normal one and RaceAnyway, which forces isWin to false. Most Wanted needs EnemyIndex. I'll read it from PlayerPrefs "CurrentCriminalId" with a default of 1, because Summary uses that index to write the busted flag and move to the next criminal.

There's an edge case. When an upgrade or car-change popup comes up instead of the race, RaceType must stay unset until the player actually commits. So the helper belongs inside the branch that really starts the race, not at the top of PlayBossRace. SelectedSeason follows the player's current level, not a season chosen elsewhere. That is probably what the ranking-race keys expect, but the Summary side still needs a look to confirm.

Tests should check four things. A successful boss race leaves RaceType "BossRace" with the right PlayerLevel, SelectedSeason, CurrentOponent and PlayerCarName. RaceAnyway sets the same context but with isWin false. Cancelling at a popup leaves RaceType null. And after a win, Summary.Continue writes the correct per-type progress keys.